The RevitHost tests launch their process with a hand-built copy of the same start-up setup that the TorreDex test helper already uses. The RevitHost copy does not read standard error as UTF-8. Both test programs should be launched the same way, so a fix in one place covers both.

Right now ArrancarRevit builds its own ProcessStartInfo for "dotnet". It redirects all three streams, sets only StandardOutputEncoding to UTF-8, points at RevitHost.dll in AppContext.BaseDirectory, and sets HOME from torre.Home. TorreDexPrueba.Correr does almost the same thing for TorreDex.dll, but it also sets StandardErrorEncoding and forwards args. The two copies have already drifted apart: RevitHost's error stream has no encoding set, and any future change to environment or arguments would have to be made twice.

I'll move the launch into TorreDexPrueba as a method that takes the program name and args and returns the started Process. Correr calls it with "TorreDex", and ArrancarRevit calls it with "RevitHost". Correr keeps its using and its stream handling. ArrancarRevit keeps reading the "ECOS-IA listo en http://127.0.0.1:" banner. System.Text is then no longer needed in the RevitHost tests. The existing tests should still pass, and that is the check: they confirm the banner check and the TorreDex round trips behave as before.